The tests for the roach maze only check that the sample maze loads and draws the roach and a wall in the right cells. Nothing checks what happens when the user steps or turns the roach, or how the maze answers wall and passability questions at its edges. These are the parts most likely to break quietly, for example when the direction wraps past 0 or 3, when a turn is negative, or when the roach walks into a wall. I want tests for stepping, turning both ways and the maze rules at the borders of the map.

The test class opens the sample maze in a `Form1` window. It reads the text of `OutputLabel` through `State`. It samples pixels of the `RoachMaze` picture through `Tile`, whose last argument appears to pick the point inside a cell that gets sampled. The existing test shows the roach drawn at cell (0,1) and a wall at (2,1). Nothing drives the form's buttons. Nothing touches the `Sydenix` rule classes `Lab` and `Roach` directly, so stepping, turning and the edge logic have no coverage.

I plan two layers. For the UI I add a small helper that finds a button by name and calls `PerformClick`. That exercises the real event handlers instead of reaching into form internals. With it I can press `GoButton` twice. The first press should move the roach to x:1 y:1. The second should leave it there, because the wall sits at (2,1). After that the picture should still show the roach at (1,1) and the wall at (2,1). For turning, the label's direction line tells me the start direction is probably 1. So two `TurnLeft` presses should show 0 and then 3, which checks the wrap below zero. Three `TurnRight` presses should go 2, 3 and back to 0, which checks the wrap above three. I match on the label substrings with the surrounding newlines so "Направление:0" cannot match inside another number.

For the rules I test `Lab` directly, in a separate class. It loads `sample.klz` from the test base directory once into a static readonly field. That is fine because the checks only query the maze and never change it. `GetWall` seems to return 2 for a wall in view, -1 for nothing, and 1 at the map edge. I pin the cases from the sample that I expect: (2,3) and (3,3) looking at walls, a clear direction, and the corners (7,0) and (0,5) facing outward. `CanGo` must be false for every direction that leaves the map: up from (0,0), right from (7,0), down from (0,5) and left from (0,0).

The riskiest edge is negative turning. In C# the `%` operator keeps the sign of the dividend, so a naive `(dir+n)%4` gives -2 or -3 instead of 2 or 1. I construct a `Sydenix.Roach` on the maze, call `TurnTo(0)`, then `Turn(-2)`, and expect `GetDir()` to be 2. After another `TurnTo(0)` and `Turn(-3)` it should be 1. If these fail, the fix belongs in the rule code, not the test.

Apart from the new tests, I add `using Sydenix` to the file. The test namespace is `Roach.Tests`, so a bare `Roach` would resolve to the namespace rather than the class. I therefore write `Sydenix.Roach` in full. The sample file has to be copied to the output directory, as the existing tests probably already require. I should confirm that before relying on the base-directory path.